Several test classes repeat the same serialize-to-string-then-deserialize XmlSerializer boilerplate, and the same goes for temp-folder creation and slab tracing. The license pack test should reuse the shared XML round-trip helper so that these round-trip checks stay short and consistent.

The license pack test builds its own XmlSerializer for FENDETOLicensePack, writes into a StringWriter, and casts the result of Deserialize back from a StringReader. That is the same pattern that appears in the slabtribute, filter, dictionary and canvas tests. AttributedGeometryTests already has a generic XmlRoundTrip<T> that does this and hands back the XML text through an out parameter. It is private today, so I'm making it internal and calling it from each test rather than adding another copy in some new helper class. This test never checks the XML text, so it discards the out value.

The behaviour should stay the same. XmlRoundTrip creates its serializer from typeof(T), and T is inferred as FENDETOLicensePack here, which is the same type the test passed before. The existing assertions on Company, GenerationDate and Licenses remain as they are, and they are what prove the round trip preserves the pack.